The instrument controllers still log communication and signal events with the old message-log categories: Info, Warning and Error. The message log now works with two categories. Routine operation events go in one. Faults go in the other. Connect and disconnect notices, "signal restored", "no instrument signal", "signal lost since…" and "instrument did not respond" need to land in the right category. They also need to drop the old utility namespace reference. Without this, these messages will not be classified consistently with the rest of the log, and the code will not line up with the reworked shared types.

This controller reports comms state to every InsManage in InsManages by building a WinMsgLog and calling AddMsgLog. Right now InitComConn logs "通讯连接"/"通讯断开" as MsgType.Info. The no-signal watchdog logs "没有仪器信号", or the "last signal time" variant, as MsgType.Warning once second exceeds 3 * noSignalInterval and isNoSignal is not yet set. Signal recovery logs Info. The no-response handler logs Warning with cmd.Flag appended. The file also imports SzIDataService.Util.

The other controllers are being moved off Info/Warning/Error and onto two categories, OPE and ERROR. Connections and things like zeroing go to OPE. Timeouts, missing responses and exceptions go to ERROR, including entries that used to be Warning. I'll follow the same mapping here so the log reads the same no matter which controller wrote the entry. Connect/disconnect and "signal restored" are normal operational events, so they become OPE. Lost signal and no response are faults, so they become ERROR. I don't want a separate warning tier. The other controllers fold Warning into ERROR, and inventing a third category for this one file would break that consistency.

For imports, I'll drop SzIDataService.Util and bring in SelbeRo.Common, where the shared types this code uses probably now live. Nothing in these hunks obviously needs SzIDataService.Util. Still, I need to check that nothing else in the file relied on it before removing it. That matters most for WinMsgLog itself, which I assume resolves from SelbeRo.Common.

Behaviour should otherwise stay the same. The watchdog condition, the isNoSignal toggle, the lastSignalTime branch and the loop over InsManages keep their logic, and only the category changes. The no-signal entry is still built once and replaced by the last-signal-time variant when lastSignalTime is not null. Both variants get ERROR, so the category can't depend on which branch ran. A test should fire the connect, disconnect, no-signal, recovery and no-response paths against a couple of stub InsManage instances. It should check that each one gets the message with the expected category and text, and that the no-signal entry is logged only once until recovery clears isNoSignal.